The generated JScript.NET helper class in the mobile_js namespace is cluttered with casts that do nothing. Results of Convert.ToString are cast to string, the engine field is cast to VsaEngine even though it already has that type, and the value of CreateEngineWithType and the SetEngine parameter get the same treatment. This makes the message-building code for the SMS package summary and the INeedEngine implementation hard to read and review. I want these redundant conversions gone, with behaviour exactly unchanged: the same evaluated JSON text, the same concatenated summary strings, and the same lazy engine creation.

The class evaluates a JSON string through Eval.JScriptEvaluate, wrapping the text from RequireJsonText in parentheses. It then walks a result array and appends several Chinese-labelled segments to ret through Plus.DoOp: the package name, the total count, the used count and the remaining count. Every Convert.ToString result in those calls is written as (string)(Microsoft.JScript.Convert.ToString(x, true)). The explicit INeedEngine implementation compares ((VsaEngine)(this.engine)) against null, casts the result of VsaEngine.CreateEngineWithType to VsaEngine, and casts the parameter e in SetEngine to VsaEngine before storing it.

None of these casts does any work. Convert.ToString with the bool overload probably already returns string, and GetEngine returns this.engine directly as a VsaEngine, which implies the field is declared with that type. The SetEngine parameter is typed VsaEngine, and CreateEngineWithType probably returns VsaEngine as well. These are identity conversions. They compile to nothing at runtime but make every line longer and hide what the code does. My plan is to drop only the casts and the extra parentheses that wrap them, and leave every call, argument and literal as it is.

I could go further and collapse the repeated ((INeedEngine)(this)).GetEngine() calls into a local variable, or make the string building clearer by other means. I'm not doing that. GetEngine creates the engine lazily, and the code reads localVars back from ScriptObjectStackTop after evaluation, so moving engine access around could change when the engine is created or which stack frame is read. Removing casts is purely syntactic and keeps the evaluation order intact, which is what this cleanup needs. The long string concatenations stay as they are for the same reason.

There is one subtlety to check. If Convert.ToString(object, bool) returned object instead of string, removing the cast in the RequireJsonText call would break compilation, or pick a different overload if RequireJsonText has one taking object. The Plus.DoOp calls would be exposed the same way. Before dropping the casts I should confirm the return type of that overload and the signatures of RequireJsonText and DoOp. In the concatenations like "短信套餐：" + ToString(...) + ";", the left operand is already a string literal, so C# string concatenation gives the same result either way. For the engine, removing the cast in the null comparison keeps it a reference comparison against null. The field's declared type still needs a look to be sure no user-defined operator or conversion is involved.

No other file should need changes, because no signatures, fields or public members move. The static constructor and InitializeInstanceFields are untouched. The explicit interface implementations keep their exact signatures, so anything reaching the engine through INeedEngine is unaffected.

A test should pin down behaviour before and after. Feed a known JSON text through the method and assert the exact ret string, including the labels, the semicolons and the "条" suffixes, built from fixed values for the package entry, the total and the resultData fields. Another check should cover GetEngine: it creates an engine on first call, returns the same instance on later calls, and returns exactly the engine passed to SetEngine. If those pass unchanged, the cleanup is behaviour-neutral.